When a call is placed for a user, the CRM data provider's client list is missing two things. The users it returns carry no dialing extension, so the server cannot tell which extension should place the call. Their user names keep whatever case the CRM stores, while callers look users up by lower-cased name, so a user saved with capitals may not be found. Both should be fixed.

The provider queries call-system users, links each to its CRM user under UserAlias, and reads the user name, full name and the pop-up flag back through Aliased. The User it builds has no dialing extension, and UserName is the raw CRM string. Callers look up user names in lower case, so a user stored as "Ali" would probably not match a lookup for "ali". I'll lower-case the name right here, where clients are built, instead of changing every caller. The cast result can be null, so I'll use ?.ToLower(), and I'll add a short comment saying why the name is lower-cased.

For the dialing extension, I'll add CrmResource.User_DialingExtension to the linked entity's ColumnSet. It comes back aliased, so I'll cast it to EntityReference. A user may have no dialing extension, and then it stays null. Otherwise I'll build an Extension with the reference's Id as a string and its Name as the Number. That assumes the lookup's display name is the extension number, which I should confirm. The User model probably needs a DialingExtension property and CrmResource a matching constant. A test should drive MakeCall with an upper-case user name and check that it reaches the right client's line.